The text-contrast code in the sequence view model calls its parsed colour `deletethis`, which sounds like leftover debug scaffolding and makes the luminance check hard to read. Meanwhile the script view aliases the colour-picker dialog type as `Color`, which clashes with the real colour type. Names should say what each thing is, with no change in behaviour.

The method builds a `Color` from the first three bytes with `Color.FromRgb`. It stores it in a local named `deletethis`, then computes relative luminance from the linear ScR, ScG and ScB channels. If the result is 0.5 or more it returns `Brushes.Black`, otherwise the else branch. The name suggests the variable is temporary or meant to go away. That invites someone to delete it and break the luminance calculation. I'm renaming it to `color`, since it is just the colour whose contrast we're judging. The formula, the weights and the 0.5 threshold stay exactly as they are.

The same kind of confusion exists in the script view. There, `using Color = Fresco.ColorPicker.Tool.ColorPicker` makes `new Color { StartPosition = ... }` read as if it creates a colour, not a dialog. I'm renaming that alias to `ColorPicker` and updating the construction in `ColorButton_Click`. I'll grep for any remaining uses of the old alias or the old local name. A test, if any, should only pin that white still yields black text and pure red yields white text.